Opening a password-protected PDF as a background image fails today. The preview shows an error and the PDF page controls are switched off, so there is no way to type the password and try again. Users should be able to enter the PDF's password in the dialog, preview page 1, and use it as the background. Repeated previews should also stop holding on to old images.

Today the preview path sets the extractor's FirstPage, calls Extract, and decodes the temporary BMP into pxPreview. It never passes the password the user typed into txtPassword. On any exception it shows the message, nulls pdf_extractor (which disables the PDF group on the next UpdateControls), and clears the preview. A protected file therefore locks the user out, and the password field is useless. Both preview branches also replace pxPreview.Image without disposing the old one, so every preview leaks a bitmap.

I will set both UserPassword and OwnerPassword from txtPassword.Text before Extract. In the catch, I will keep the extractor when bThereIsPassword is set, so the group stays enabled for another try, and then call UpdateControls directly. I still need to check where bThereIsPassword is set. The old image is disposed only after the new one is assigned, so the box never points at a disposed image, and only when it is not null. The test should encrypt a PDF with a user password and check that txtPassword is enabled. After the password is typed, previewing and pressing OK should yield a background whose pixel matches page 1.